In the installer's main entry method, the local variable that holds the result of `utils.DetermineFriendFile(EXT_INI)` is called `pathToInstallerProgram`, although it holds the path to the companion INI file. The array passed to `RunNetInstaller` also has a confusing name. Both names mislead readers, so the variables should be renamed to say what they hold. Behaviour must not change.

Today the entry method resolves the companion file with `utils.DetermineFriendFile(EXT_INI)` and stores it in `pathToInstallerProgram`. That path is formatted into `NETINSTALLER_CMD_LINE_ARGS`, split on commas into `sortedAndRepackedCommandArgs`, and handed to `RunNetInstaller`. Later it is passed to `RunOptionalTaskAndMSIPackage`. Going by the `EXT_INI` argument, the value is the INI file's path, not a program. The array is not sorted or repacked either; it is just the split argument list meant for the .NET installer. So I rename them to `pathToIniFile` and `netInstallerArgs`.

This is a rename of locals only. The format string, the comma split, the exit-code check against `SUCCESS` and `SUCCESS_REBOOT_REQUIRED`, and the call order all stay the same, so no other code needs to change. Alongside it I fix the misspelled `configFileInCurrrenPath` in the config-file setter, which becomes `configFileInCurrentPath`. Since nothing changes at runtime, a passing build plus the existing installer runs should be enough, and no new test is needed.